In several skill classes, the first parameter of the `Update` override is misspelled `pahse`. The same misspelling also appears in the XML doc `<param>` tags and the `@param` comments. It makes the code harder to search and read, and the doc tags don't match what readers expect. Please spell it `phase` everywhere, with no change in behaviour.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the parameter's only use is being passed through to `Field.Instance.m_SelectCardListFlow.In` when energy selection starts. The `<param name="pahse">` tag carries the same typo. Renaming the parameter means also changing that call site and the doc tag, or the build breaks and the documentation goes stale. Renaming a parameter of an override does not affect dispatch. Callers that pass it by name would break, but that is unlikely for this method and still worth a quick search.

I'm fixing this consistently across the sibling skill classes (Skill_0256, 0257, 0511, 0129, NA_0127, Activated and others) instead of only here, so the whole `Update` family reads the same. The `SkillBase` declaration probably deserves a check for the same spelling. There's no logic to test. The project compiling and the skill flows behaving as before is the check.